Some theme and settings values at their extremes break scene setup. A tree count whose lower bound is zero turns trees off completely. If every clutter mesh except the unique landmark has the same classification, theme setup never finishes. A foliage quality scale that truncates clusters to nothing also stalls. Music with no fade-in should still start playing at its set volume. Each of these values should work, and switching themes should never hang.

Backdrop only sets up tree layers when both bounds of treeCount are positive, so a range of 0 to 10 drops trees even though the range allows them. Only the upper bound should decide. The clutter reroll rejects any pick whose classification matches the previous one. When the non-unique meshes share one classification, nothing qualifies and the loop spins forever. I'd rather not drop the rule, because mixed themes should keep alternating. Instead I'll note during the scan for the unique mesh whether the non-unique meshes actually mix classifications, and apply the rule only then. In Grass, the quality scale can truncate cluster_size to 0. The comment says the outer loop just draws another cluster, but with every cluster empty it probably never makes progress. Clamping the size to at least one member keeps it finishing. The music side, with fade at 0, probably needs its own look to make sure it starts at full volume and doesn't get stuck at zero.

The test should put the tree and clutter edges into one theme and set the foliage and music edges on Grass and Music. It calls world.SetTheme inside a Task with a 20-second wait, so a hang fails the test instead of freezing the run. Then it calls music.Configure(false), steps one frame, and checks that Show reports a "Trees mesh" entry and that MusicSourceA is playing at 0.0 s with volume 0.70. As with the other tests, it uses TempPrefs and calls EngineLoop.Reset in finally. It also needs System.Threading.Tasks imported.